The arc-style preset keeps its two adjust values, the start and end angles, in fields named as if they were an X and a Y coordinate. Anyone reading the angle clamping or the handle setup has to work out that these "default X/Y" values are really the shape's first and second adjust values, looked up under "adj1" and "adj2". Please make the naming follow the shape's own adjust value names so the code reads the way the preset is defined. Rendering, defaults, clamping and handle behaviour must stay exactly as they are.

Right now the preset sets two fields, _defX1 and _defY1, to literal formulas of 2700000 and 16200000 after clearing the adjust handles. It then pins each one into 0..21599999 to get _startAngle and _endAngle. When no handles exist yet, it hands them to the two AdjustHandle objects, but only if the shape's adjust values contain the keys "adj1" and "adj2". Otherwise it falls back to the same literal defaults. None of these values is a coordinate. They are angles in 60000ths of a degree, and the code already calls them "adj1"/"adj2" when it checks the dictionary and "Adj1"/"Adj2" when it names the handles. Only the field names disagree.

I plan to rename the fields to adj1 and adj2, matching the guide names the shape uses. I'll leave the handle-building code and the defaults alone. I'm not adding local aliases or copying the values into new variables, because the aim is one name per concept. A parallel set of names would just add to the confusion.

The references all sit in this class: the assignment after the handles are cleared, the two FmlaPinTo calls, and the two conditional lookups that choose between the loaded value and the literal default. I still need to check where the fields are declared. There may be a matching member in a base class, or another use elsewhere in the file. The code has to compile with the new names, and an old identifier must not be left pointing at a stale field. Behaviour should not move. The 2700000/16200000 defaults, the 21599999 upper bound, the sweep that adds a full turn when the end angle comes before the start, and the DefaultValue on each handle all stay as they are.

For tests, the thing to pin down is that nothing changes. The default shape should still produce a 45° start and a 270° end with the same sweep. Loaded adj1/adj2 values should still reach the handles when the keys are present. When they are absent, the handles should still fall back to the literal defaults.